The TypeDenomination values are being renamed: PersonneMorale becomes Societe, and PersonnePhysique becomes Particulier. The partner lookup comparer still checks the old PersonneMorale value when it picks a company's name for sorting. It has to follow the rename so that it compiles and keeps ordering companies by their Denomination.

The comparer builds nomP1 and nomP2 before comparing two partners. A type has to be settled before names can be compared. When x or y has TypeDenomination.PersonneMorale, the code takes its Denomination. Otherwise it falls into the other branch, which probably builds a name from the person fields. Elsewhere, PersonneMorale is becoming Societe and PersonnePhysique is becoming Particulier. SocieteCommerciale folds into Societe, and Indetermine appears to become EntrepriseIndividuelle. Once the old member is gone, this file no longer compiles.

The smallest fix is to check TypeDenomination.Societe in both the x and y branches, so companies still sort by their Denomination. I need to look at the else branches for any references to PersonnePhysique or Indetermine. I should also check whether a sole trader should now sort by person name or by company name, because its handling may have changed. A test should sort a Societe against a Particulier and confirm the Societe is ordered by its Denomination.